The loop variables in the save-data utilities have poor names. In the static constructor of SaveData, the set of enum values is called `names`, though it holds SaveDataTypes values, not names. Several loops over `entries` and over the loaded index use a bare `x`. This makes the serialization code harder to read and review. Rename these locals so each one says what it holds. Behaviour, the on-disk format and the public API must not change.

The static constructor of SaveData fills a HashSet<SaveDataTypes> from Enum.GetValues. It then walks that set twice: once to fill s_TypeEnumsByValueTypes using GetValueType, and once to fill s_TypeEnumsByCodes using GetCode. The set is named `names` and the enumerated item is named `name`. Both are misleading, because what comes back from Enum.GetValues is boxed enum values that get cast to SaveDataTypes. I'll rename the set to `typeEnums` and the item to `value`. That matches the existing `typeEnum` loop variable, so the two table-building loops read naturally.

Further down there are three loops that use `x`. The index writer joins each type code and escaped key with "|" and ":". The save-all method calls SaveEntry on each key and value. The load-all method calls LoadEntry on each element from LoadIndex. For the first two, `entry` fits, since they iterate `entries`. For the third, LoadIndex returns index records rather than live entries, so I'll call it `indexEntry`. That keeps the reader from confusing it with members of `entries`, which was cleared just before the loop.

This is a purely local rename and none of the names escape their method. No other file should need touching, and the behaviour stays identical. The escaping, the "##index##" key and the separators are all left alone. I just need to check that no new name shadows a field or parameter in the enclosing scope, and that the project still compiles. No new test is strictly required. Any existing round-trip test that saves entries, reloads them and compares the index string is what should pin down that nothing changed.